Several local names in the codebase don't say what they hold. In the bootstrapping code, the shared controllers collection is called eCNs, and two Autofac registration lambdas name an unused parameter wda. Elsewhere there are names like t, r, pl, store and a misnamed Assert. These should become descriptive names so readers don't have to guess. Behaviour must not change.

In RegisterControllers, the shared ObservableCollection of E_CNViewModel is stored in a local named eCNs and registered with RegisterInstance(...).SingleInstance(). The name echoes the type and doesn't say that this is the single list of controllers every consumer shares. I'll rename it to controllers, which matches the comment above it. The two builder.Register lambdas for the WritableOptions and IOptions wrappers take a component-context parameter called wda that neither body uses. I'll change it to the discard-style _ so it is clear nothing is taken from the context. I'm not changing registration style or lifetimes: the writable wrapper stays without SingleInstance, and the IConfigurationRoot cast stays as it is.

This belongs to a wider naming pass. It also covers the pluralised crawler fields in WebTreeViewModel, the Assert handler that really adds a log line, and the single-letter locals in E_CNOperationsExecuter. Most of these are local or private, but two public constructors, WebTreeViewModel's and E_CNOperationsExecuter's, each get a parameter renamed, so a little public surface moves. A build plus the existing tests should be enough. Any test would only pin down that the controllers collection still resolves as one shared instance.